Attribute values across the FO layout code are resolved through inconsistently named methods, Evaluate in some places and GetLength in others. Callers should resolve a length from an attribute value with one uniform name, so the API is predictable and the call sites read consistently.

In the alignment code, the default branch of the alignment-adjust handling calls adjustAttribute.Evaluate with the area's properties cast to IPropertySource and the reference length. It then converts the result with ToDouble and warns "Invalid alignment-adjust value" when the result is NaN. Some other call sites for the same operation use GetLength. The whole codebase is moving to a single ToLength name, so this call site has to follow. Only the method name changes; the arguments, the NaN check and the warning stay the same. The cast to IPropertySource only works if that name resolves here, so I am adding file-level aliases. IPropertySource maps to Dalronia.Xml.IContext, FoAttribute to IAttributeValue, and KeywordAttribute to IStringAttribute, matching the aliases the other files are getting.

I need to check that the ToLength overload that takes a context and a reference length returns something that still has ToDouble, so that NaN still reaches the warning. Every other Evaluate and GetLength caller has to be renamed in the same pass, or the build breaks. A test should confirm that an invalid alignment-adjust value still produces the warning and that a valid length still gives the same adjust value as before.